The SVG export of charts mishandles transparent fills. Today a shape is written with fill="none" only when its fill color is exactly 0, meaning transparent black. Any other fully transparent color, such as transparent white, is written as a real hex color, so some viewers paint it opaque. Every fully transparent fill should come out as no fill. Separately, the exported root svg element has no width or height, so viewers cannot size the image. It should carry the dimensions the render engine was created with.

SvgRenderEngineBase keeps colors as ARGB ints. DrawRect, DrawEllipse and the polygon path each decide between "none" and ArgbToHex(_fill) by testing _fill == 0. That test is too strict: transparency is set by the alpha byte, not by the whole value. A fill like 0x00FFFFFF has zero alpha but is non-zero, so it gets written as a color. Whether ArgbToHex emits the alpha still needs a look, but a viewer that ignores it would show an opaque fill. The right test is the top byte: ((_fill >> 24) & 0xFF) == 0. The mask matters because ints are signed, so shifting a negative opaque color right sign-extends. I'm keeping the same inline check in all three places rather than factoring it out, since the existing code already repeats the pattern. The class doc comment needs to say alpha instead of zero.

Partially transparent fills, where alpha is above 0 but below 255, still go through ArgbToHex. That is outside this fix. Stroke handling is also left alone.

The constructor currently creates the svg element with no attributes. Setting width and height from the w and h it receives lets viewers size the document. I should confirm those parameters carry the intended pixel size.

Tests should check four things. A fill of 0x00FFFFFF must produce fill="none" for rect, ellipse and polygon. A fill of 0 must still produce fill="none". An opaque color such as 0xFF000000, which is negative as an int, must produce a hex fill. The root svg must carry the width and height that were passed in.